When the page editor is put into Root mode it shows nothing: the whole main container is hidden, and the tab strip, multipage, lock and status panels are never built. Root mode should show the same editor interface as the other modes. Separately, the master-page check for page templates looks under a lowercase `~/app_master` path, which differs in case from the App_Master folder name. It should use `~/App_Master` so a template whose master page exists keeps its edit link enabled.

Today, after EnsureChildControls, the mode-handling code checks for PageEditorMode.Root, hides mainContainer and returns early, so the Root case in the switch below never runs. CreateChildControls also stops in Root mode once the title, tools div and message control exist, which leaves the tab strip, multipage, lock and page status null. Removing only the first early return would not work. The baseline that makes tabs and multipage visible and hides the lock and status panels would then touch null controls. So both returns go together, and every mode starts from the same baseline. I prefer this to adding a partial Root layout, because a single construction path means no control can be null in some modes and not others. The Root case in the switch has never run, so I need to read it now and make sure it does what Root should. I also still need to check DataBindPage and any other callers that may have relied on those controls being absent in Root.

For the master-page lookup, I change the path passed to Server.MapPath to `~/App_Master/` plus the template's MasterPage and update the comment to match. Tests should cover three things. Setting Mode to Root must leave mainContainer visible with the tab strip and multipage created and no null reference. Binding a page in Root mode must show the status panels. A template whose master file exists under App_Master must keep EditPageLink enabled.